The truss offset editor's setdata receives the trusses and three property names but does nothing with them. Its enable checkbox, offset textbox and first-offset checkbox stay unbound, so the user cannot view or change these values across the selected trusses.

Right now setdata takes the Truss array and the three property-name strings (isenableproperty, ofsetproperty, isfirstofsetenable) and its body is empty. So checkbox_enable, textbox_ofset and checkbox_first get no data at all. Across the other truss editors the pattern is settling on MultiValueProperty, which wraps one named property over the whole array. It shows a shared value and writes edits back to every truss. That fits here because the caller already passes property names instead of indices, so I can hand each name straight to a MultiValueProperty. I'll set it as the DataContext of the matching control, following the chord and side offset editors.

I need the Usermakros using. The XAML bindings on these three controls probably have to point at the wrapper's value property, and that still needs a look. Unlike the sizer editors, there's no null guard here. A test should check that each control's DataContext wraps the right property name over the given array, and that mixed values across trusses display sensibly.